When a user turns host network statistics off (HostNetStats set to 0), the hosts' network interfaces should not appear in the topology that the collector saves and publishes at the end of each interval. Today there is no test that pins this down, so a regression could bring unwanted NIC nodes back under hosts without anyone noticing.

The setting I care about is HostNetStats in Configuration. With it at 0, CollectorEngine.endInterval should remove the Net children under each HostSystem node before the topology goes out. I want a test that checks this on a realistic topology. The fixture's _interval.Topology already has host esx01.lab.local with Net children. I clone it so the shared fixture is not changed, then check that the host has NICs before I call anything, so the test cannot pass on an empty starting point. The engine keeps its configuration and topology in the private fields _config and _topo. I set them by reflection rather than running a full collection cycle. That keeps the test focused on the end-of-interval behaviour.

I am assuming endInterval acts on the same Topology instance held in _topo. If it does, I can check the host's children on my own reference after the call. I still need to confirm that endInterval can run without other state being set up, such as connections or publishers. If it cannot, the test needs more setup.